Several spots in the challenge code allocate an object or list only to overwrite it on the very next line. In the level challenge constructor this looks like a safe empty default, but it never is one. These throwaway allocations mislead readers and add garbage. Tidy them up so each variable takes its real value directly. Challenge progress, saving and completion must behave exactly as they do now.

In the level challenge constructor, pData starts as a fresh LevelChallengeData with an empty m_plTargets list and a comment calling it a default. It is then unconditionally replaced by the cast of GetDefinition(), so the default never survives. If the definition is the wrong type, the cast still throws, and a null definition still fails when m_plTargets is read. Keeping a real fallback would mean adding an "as" cast and a null check. That would change behaviour, so I am only removing the dead allocation and its comment. SetProgress does the same with a new WeeklyChallengeData that p_week immediately replaces. The caller's object is still the one that gets mutated and handed back through the out value, and I am rewording the comment so it states that plainly. The temporary TargetProgress in the loop simply folds into the Add call.

The same pattern shows up in the manager, where GetProgress() results are written over fresh lists, and in the Target construction, so I am fixing those as well. Dropping the explicit TargetProgress cast on the null argument to SetProgress needs a check that no overload makes the call ambiguous. A test should confirm that the progress list has one entry per definition target, each starting at 0 and carrying the definition's m_iID.